The WindowsTweaks module has nothing for reading or writing machine-wide registry values under HKEY_LOCAL_MACHINE. Tweaks that need such a value have to open keys by hand, and they have to cope with keys or values that are missing. One simple way to read and write these settings is wanted.

Today WindowsTweaks holds functions that apply tweaks, but there is no shared helper for HKEY_LOCAL_MACHINE. Every caller would have to open the subkey, check it for Nothing, read the value and dispose the key. I want one read function that gives back a caller-supplied default when the key is missing and also when the value is missing. Opening the key read-only with OpenSubKey(keyName, False) fits this, and GetValue's default parameter covers the missing value. The write side uses CreateSubKey, so a missing key is created rather than failing. The caller passes the RegistryValueKind explicitly, so DWORDs and strings are stored as intended and not inferred from the object type.

Both helpers wrap the key in Using so handles are released. Writing to HKLM probably needs elevation. I let any resulting exception reach the caller instead of swallowing it, so a tweak can report the failure. Tests should cover three reads, against a missing key, a missing value and a present value, and a write that creates a new key and round-trips the value with its kind.